Procurement screens cannot list the store locations (sub-locations) a user may work with. The data-access class needs a way to return the store locations the current user is assigned to, limited to the session's organisation and location, as Id/Title pairs for a dropdown. That way the stock screens offer only the stores the user may use.

The data-access class has nothing that lists store locations per user. I'll add an async method, SubLocationDropDown, that joins sIp.tStoreLocationMaster to sSecurity.tUserLocation on StoreLocationId. It filters on IsObsolete false and on UserId, OrgId and LocationId, the last three read from SecuritySession.UserProfile, so callers pass nothing in. Results map to DDlRoundDropDownList, which fits the existing dropdown shape. I keep the parameterised style that clOnnObj.GetSqlParam already gives. The new web helper GetLocationDropDownList runs a similar query, but it has no LocationId filter. I want the data layer scoped to the session location, because a store belongs to a location.

On failure I log through Log.Error and return null. Callers therefore have to tell null apart from an empty list. Whoever uses the method needs checking for that. The query has no ORDER BY, so the order is whatever the database returns. A test should check three things. Obsolete stores are left out. Stores from another org or location are left out. A user with no assignments gets an empty list.